The ribbon code no longer compiles against the updated ribbon control library because several member names have changed. The button's general-purpose data slot, gallery expansion and button icon visibility all go by new names. The ribbon must build again without any change in behaviour, including the annotation-mode drawing toolbar.

In the annotation-mode handler, the code finds the "AnnotationMode" item in the group, takes its `RibbonButton` from `li.Tag`, and reads a `DrawingToolbar` from the button's `Data` member. If nothing is stored there yet, it creates the toolbar through `CreateDrawingToolbar` and stores it back, so each button has only one toolbar. The control library has renamed that per-button object slot to `TagData`. I'll point both the read and the write at `TagData`. I won't move the cache into a dictionary or field of our own, because the button slot already ties the toolbar's lifetime to the button and keeps the lazy-creation logic unchanged.

The same rename touches other files. In the effects galleries, `AllowExpand` becomes `Expanded`, and on the clear-WordArt button, `ShowIcon` becomes `ShowImage`. The comment above the toolbar code still says "Data". I'll leave it as it is here but note that it now refers to an old name. A test should check that turning annotation mode on twice reuses the same cached toolbar instance.